The game GUI script is cluttered with statements that do nothing, which makes the logic hard to follow and review. Examples include values assigned twice in a row, offsets of zero added to coordinates, casts to a type the value already has, extra parentheses, and numbers converted to strings at runtime when a literal would do. The same habits show up in the piece-movement and main-menu scripts. I want this code tidied so its intent is obvious, while the game plays, animates, records notation and talks to the engine and the network peer exactly as it does today.

The GUI class carries a lot of dead weight. When `size` is 0.6f it builds a `Vector3`, assigns it to `Camera.main.transform.position`, and then assigns it again through a cached `Transform` that refers to the same object. The RPC handler sets `Position.color = BColor` and then negates it on the next line. The notation parser adds `0 +` to every x coordinate: `x`, `x1`, `prx` and `tx`. The board-string builder wraps `Position.GetC(j, i)` and the literals `'b'` and `'w'` in `(char)` casts. The reset path writes `Cursor = 0 + 1`. The menu cycling code produces "2" and "0" through `((2)).ToString()` and `((0)).ToString()`. The save branch writes `Time_S = (100)`. None of this affects behaviour. It only makes a reader stop and wonder whether something subtle is going on.

There is no bug behind this. The need is readability. Several of these spots sit next to comments explaining color flipping and coordinate mapping. The no-ops push the reader toward the wrong conclusion, for example that the x axis has an offset or that the color is assigned twice for a reason. So I collapse each one into its direct form. The camera gets a single assignment of `new Vector3(2.11f, -1, -5)`. The color becomes `-BColor`. The `0 +` lines go away while the `7 - y` flips stay. The cursor is set to `1`, the menu fields get `"2"` and `"0"`, and `Time_S` gets a plain `100`.

I am deliberately not restructuring anything beyond this, even where the code invites it. The parser repeats the letter/digit decoding in five places and could share a helper, and the param2–param5 cycling is copy-pasted four times. Merging those would widen the review and risk changing the collision handling between `param3` and `param5`. This pass stays strictly behaviour-preserving and line-local.

The main edge case is type. Dropping the `(char)` around `Position.GetC(j, i)` keeps string concatenation identical only if `GetC` already returns `char`. If it returns an integer, `+=` would append its decimal digits instead, and the string handed to `EI_SetupBoard` would be corrupted. I need to confirm `GetC`'s signature before trusting this. Similarly, `-BColor` is equivalent to the two-step version only because `BColor` is a numeric value negated once. Within one method nothing else touches `Position.color` between the two statements, so the reorder is safe. For `"2"` versus `(2).ToString()`, small non-negative integers format the same everywhere, and the later `Convert.ToInt32` calls read them back unchanged.

The same tidy-up belongs in the companion scripts so the codebase stays consistent. In the piece script, the magic `97` in the notation builders becomes `'a'`, which matches the comment saying columns map to letters from 'a'. There, `(move)temp.GetComponent("move")`, preceded by a null initialisation, becomes the generic `GetComponent<move>()`. In the main menu, `base.camera` becomes `camera`, which refers to the same member. There may be further spots elsewhere that probably deserve the same treatment, but each should be checked individually rather than changed blindly.

For verification, the behaviour worth pinning down is what external parties observe. A move like "c3d4" and a capture chain with ":" separators should parse into the same `Put_Stack` coordinates as before. The board string sent to the engine, including the trailing 'b' or 'w', should be byte-identical for a known position. After an opponent's RPC move the side to move should be the opposite of `BColor`. The menu parameter cycling should still wrap between "0" and "2" and skip the colliding value. The camera should land at (2.11, -1, -5) when `size` is 0.6f.